The scripting runtime code no longer builds against the trimmed-down set of dependencies. This file imports a JSON services namespace that is no longer available, and tracing an informational message should not force callers to spell out that it is not an error.

Across the project I'm dropping references to namespaces and assemblies we no longer ship. Examples are the AtomPub types, which move to System.ServiceModel.Syndication, and the Services and Internal.Web.Utils imports. In this file, the using for Microsoft.LiveFX.ResourceModel.Scripting.Services.Json has to go. I still need to check that nothing in the file uses a type from that namespace, because if something does, removing the import only moves the compile error. The remaining imports, System.Runtime.Serialization.Json, System.Text, System.Xml and the Scripting.Runtime namespace, stay as they are.

Trace(string message, bool isError) currently requires both arguments, and it only traces when tracingService is not null. Giving isError a default of false lets a one-argument call compile. I'd rather do that than add an overload, because one method keeps a single place where the tracingService check lives. Existing callers that pass isError explicitly are unaffected. Optional parameters need a C# 4 compiler, which I should confirm the build uses. A test should check two things. Trace(message) must behave exactly like Trace(message, false). With no tracing service, nothing is emitted and nothing throws.